Changing video quality in the 360 player (and in the flat player) restarts the video from the beginning instead of keeping the current position. In 1080 mode the separate audio track also restarts, so sound drifts from the picture. A 1080 video that stalls in its last tenth hangs behind the loading gif and never finishes. Pausing during a sync correction can be undone. The gif can stay up after dropping below 1080. Quality switches and stalls should keep position and sync, respect the user's pause, and let videos reach their end.

In the quality-change method, porcentajeSeek is read from scrMedia.GetSeekBarValue only after scrMedia.UnLoad and scrMediaAudio.UnLoad have run and the new URL has been requested. By then the player has probably been reset, so the saved value is likely 0. The first READY or PLAYING frame then seeks to it, and the video starts over. The fix is to read the position before unloading. The flat-video controller has the same order and needs the same move.

Even with the right position, 1080 mode plays video and audio as two players, and on that first ready frame only scrMedia is seeked. scrMediaAudio then starts from 0 while the picture resumes mid-stream. I will seek the audio to porcentajeSeek just before scrMediaAudio.Play, then start checkit. A test should play past 1000 ms, switch to 1080, and assert that the video is still past 1000 ms and within 250 ms of the audio.

The stall loop in checkit is the worst problem. It keeps both players paused behind the gif while the lead of GetCurrentSeekPercent/100 over the seek bar is under 0.1, or while the bar is at 0.9 or more. The seek bar does not move while paused, so once a stall happens past 0.9 the second part stays true forever. The gif never goes away and the video never ends. The condition was probably meant the other way round: keep waiting only while the buffered lead is small and the video is not near its end. So I will change it to lead under 0.1 and bar under 0.9, in both copies of the loop, and fix the summary comment to match. Near the end the loop then exits right away and playback continues on what is already buffered. A test should stall a video past 0.91 for half a second, then check that it reaches the end state and that GifCanvas is hidden.

In the drift correction, after the video is paused for the gap in seconds, it is resumed behind an is1080 check. Inside this loop is1080 is probably always true, so the check does nothing. If the user presses pause during that wait, the video starts again anyway. Resuming only when pauseON is false fits the rest of checkit, which already skips work while paused.

When the quality drops below 1080, checkit is no longer needed, and the coroutine is probably stopped on reload. But GifCanvas may have been switched on by a stall and would stay on over the lower-quality video. I will deactivate it in the non-1080 branch.

Last, the URL-resolving Thread method computes min from Screen.width and Screen.height on a background thread. Unity APIs generally expect the main thread, so this may throw or return bad values. I will compute min into a field in the coroutine, on the main thread, just before starting T, and have the thread only read it. The screen size does not change between those points, so reading it early changes no behaviour.